The convenience overload for loading a sprite with a centred pivot names its last parameter `ppu`. That reads cryptically at call sites, especially with named arguments. Callers should be able to pass that value as `scale`. Loading behaviour and the default of 100 must not change.

The internal `LoadSpriteResource` overload takes a path, filter mode, border and a float called `ppu`, defaulting to 100f. It forwards all of them, with a fixed pivot of (0.5, 0.5), to the private overload, whose matching parameter is also `ppu`. Only the name the callers see is the issue. I am renaming the parameter on the internal overload to `scale` and passing it straight through. I am not renaming the private overload's `ppu`, because that name is accurate where the value is actually used, and nothing outside this class calls that overload.

A parameter rename changes no positional calls. Any caller that passes `ppu:` by name now fails to compile, so I still need to check the call sites and switch them to `scale:`. The default stays 100f and the pivot stays centred. A test should load a sprite with an explicit `scale` and confirm the sprite's pixels-per-unit equals that value. It should also check that omitting it still gives 100.